A few spots in the module's startup and exit-lock code carry explicit casts that add nothing: a boxing cast on a returned handle, a pointer cast on an encoded block and a typed null argument. They clutter the code and may trigger redundant-cast warnings, so they should go without changing behaviour.

The exit-lock getter wraps a GCHandle from an IntPtr and casts it to ValueType before returning. When the helper's return type is ValueType or object, boxing happens implicitly, so the cast does nothing. Initialization stores the EncodePointer result of the allocated 256-byte block in __onexitbegin_m through a delegate*<void>* cast. The module-load failure path passes (Exception)null to ThrowModuleLoadException. All three casts look redundant, and I want them gone so the code reads as intended.

Dropping a cast is only safe when the compiler resolves things exactly as before. For the pointer assignment, I need to check what EncodePointer returns and how __onexitbegin_m is declared. C# won't convert void* to a function-pointer pointer implicitly, so this only compiles if the types already match. For the null argument, I need to check that no other ThrowModuleLoadException overload takes a reference type in that position, or the bare null becomes ambiguous or binds to a different overload. A clean build with no new warnings, plus the existing startup and exit-list behaviour staying the same, is what a test should confirm.